In the value board dialog, the value list (LB_Value) can keep a stretched or shifted layout after the board leaves a mode where the number buttons and label are hidden. When those controls become visible again, the list should return to the position and width it has in the designed layout.

When the board shows BN_NumF, BN_Space and BD_Label again, the code makes them visible but never touches LB_Value's grid placement. Another branch probably moves LB_Value to a different column or widens its span to fill the space the hidden controls leave. Nothing undoes that, so the list ends up overlapping the restored buttons or sitting in the wrong column. I want to undo that move in the branch that restores visibility.

I don't want to hard-code the original column and span numbers, because a later edit to the XAML would quietly break them. Instead the constructor can read Grid.GetColumn and Grid.GetColumnSpan from LB_Value right after InitializeComponent, store them in two new fields, and the visible branch can apply them again. This has to run before any mode change can alter the placement. A test should switch the board into the hidden mode and back, then check that LB_Value's column and span match the values from the designed layout.